The browser flag that decides whether the Page Up/Page Down handler on the list box goes on keydown or keyup has an opaque name (b1 here, a in sibling controls). Readers can't tell what it means. Give it a descriptive name, used consistently across these list-editing controls, with no change in behaviour.

In this file the flag b1 holds DomLib.IsIE || DomLib.IsSafari. When it is true, the Page Up (33) and Page Down (34) script is appended to lb2's onkeydown; otherwise it goes on onkeyup, and onkeypress gets the this.sI guard. The name says none of this, and the sibling controls call the same flag a. I'm renaming it to keyDown in all three places because it reads as "attach to keydown", which is exactly what it selects. I'm not inlining the expression because the flag is used three times here: twice for the attribute key and once for the onkeypress branch.

This is a pure rename. The emitted attributes, the appended a1 prefix and the keypress script must stay byte-identical. A check should render the control with the IE/Safari flags both true and false and confirm the attribute names and values haven't changed.